Two helpers identify the developers' test machine: IsSindelkaMachine and IsRalvatixMachine. Some places use one and some the other, and the comments mix the names. This makes it hard to tell which machine gets the special handling, and the two can drift apart. All code and comments should rely on IsRalvatixMachine only, and the older helper should be retired so no caller is left behind.

In this file, three operations require licence 1792/102. Each throws a GNonFatalException (25300148, 25300074 or 25300076, each paired with 25350046) when the certificate is missing and IsSindelkaMachine is false. The second and third checks only run when ApplicationInfo.Faze is not "GWARAK05". Elsewhere, IsSindelkaMachine also controls the nomenclature upload, the sample users, roles and locations, and a test-file read. The phase-mapping default branch already calls IsRalvatixMachine, but its comment still names the old helper. So the real problem is one concept with two entry points. I want to switch every caller to IsRalvatixMachine and delete IsSindelkaMachine. I do not want to keep it as a forwarding alias, because then both names stay alive and keep the same confusion. Deleting it also makes the compiler point out any caller I miss. The comments need the same rename.

The old helper always returned false. I still need to look at what IsRalvatixMachine returns, because at each call site the behaviour now follows it. Apart from the helper name, the conditions, the GWARAK05 exemption and the exception codes stay as they are. A test should confirm that, on an ordinary machine without the certificate, each of the three operations still throws its own code, and that the GWARAK05 path is not affected.